The InstantiateCreature callbacks across the controllers name the loaded model `o`. Similar one- or two-letter lambda parameters and locals elsewhere (`a`, `i`, `bt`, `w`) make these call sites hard to read. Descriptive names are wanted so the code reads clearly. Behaviour must not change.

In this controller the wild creature is spawned through Main.Prefabs.creatures.InstantiateCreature. Its callback gets `(o, loaded)`. When loaded is true it attaches creatureCircleEffect and a birth effect to `o.transform` and destroys the birth effect after 2 seconds. Then it calls onCreate. It always calls `o.ScaleColliders(wild.scaleCollider)`. The `o` tells a reader nothing about what the object is. I'll rename it to `model`, since it is the instantiated creature model. I considered a longer name like `creatureModel`, but it would collide in spirit with the outer `creatureContainer` and with `_creatureModel` in another controller, so `model` stays short and unambiguous.

This is a pure rename, so control flow stays as it is. That includes the unconditional collider scaling that the comment documents. For consistency I'm applying the same treatment to the sibling InstantiateCreature callbacks, to the `i` beside one of them, and to the `a`, `bt`, `w` names in the avatar and buff controllers. No test needs new assertions. It's enough that the code compiles and existing behaviour is unchanged.